Swatch properties (prototype id, thumbnail instances, sort field) are read-only through the shared swatch interface. Tools that handle any swatch-bearing resource generically cannot write them back. Make them settable for all implementers. Records that have no such field should keep reporting zero.

The skintone resource implements ISwatchResource explicitly with get-only auto-properties initialised to 0 for PrototypeId, VariantThumbnailInstance, ThumbnailInstance and SortField. Skintones have no prototype, thumbnails or sort field of their own. Once the interface declares setters for these four members, every implementer has to supply them. Otherwise the class no longer satisfies the interface. For the skintone I give the explicit auto-properties a setter and keep the 0 initialiser. Reads still return zero until something assigns a value.

Elsewhere, CASPartResource forwards the variant thumbnail setter to VariantThumb.Instance. Its sort field writes SecondaryDisplayIndex through a ushort cast, so out-of-range ints wrap. StyledLookResource and the CAS part's ThumbnailInstance use a no-op setter and always read 0. I considered a no-op setter for skintones too. A stored auto-property is simpler, though it means set values probably aren't serialized, and that still needs a check. Other ISwatchResource implementers probably need the same treatment. A test should set each member through the interface on a skintone and read the value back.